The CashProfile tests repeat the same setup code. Several test classes each carry their own private helper that writes a test database to a temporary file and loads a CashProfile from it. Others inline the same two lines. Two classes also build nearly identical "spare second profile with its own bank terminal" data. When the fixture or the loading step changes, every copy has to be found and edited. The test database builder should offer loading a profile and this spare-profile sample directly, so that tests read consistently and stay short.

Today TestDatabase can build rows and write itself to a file with Write(NewFile()), and Sample() gives the base data. Loading is still up to each test. One class has a private static Load(TestDatabase) and its own WithSpareProfile(). The device tests have a Load(data, file) overload and WithOtherProfileDevice(). The other tests create a CashProfile and call LoadSettings(...Write(...)) inline. The two spare-profile builders differ. One sets DATASERVERNAME to "localhost:2003" and GUINAME to "11". The other sets an empty server name and GUINAME "-1", and it also adds an office printer on profile 1.

I want an instance method Load() on TestDatabase that writes to a fresh NewFile() and calls LoadSettings. Call sites can then chain it after Sample(), Set() or Row(). I'll also add a static WithSpareProfile() next to Sample(). I'm taking the "11" variant because the profile-selection tests depend on GUINAME mapping to online profile 11. The device test only checks which devices belong to profile 1, so it should not care about the spare's server name or GUINAME. I'll check that its assertions still hold. That test will add its printer row itself on top of the shared sample.

I considered a static Load(TestDatabase) on the builder. An instance method chains better and fits the existing fluent style. After the helpers move, the private copies have to go, and every caller needs converting, including the DirectReceiptPrinting test that passes a loaded profile to SetProfile. No new behaviour is needed. The existing assertions should pass unchanged, which is how I'll know the shared helpers match what the local ones did.